The main window's code-behind still calls store and view-model members under names that do not match the rest of the project. Choosing an item from the list does not go through the workspace store, and startup and broker-feature setup call members with unclear names. Every call should reach the member that actually does the job, so the window builds and behaves consistently.

When an entry is picked in the pvo list, the handler passes its text to TabGeneralVModel.zsq together with a true flag. Other parts of the application seem to route workspace actions through NorenStores.uftWorkSpace, so I am sending the name to uftWorkSpace.agyy instead. That call has no flag, so I need to check that agyy does what the flag used to ask for. The null check on SelectedItem stays in place.

On load, snapQInstStore.ykl sits between loading the favourite scrips and opening the market watch groups. Its counterpart on the save side is being renamed to SaveSnapQuoteWindows, so I am calling the matching restore member, RestoreSnapQuoteWindows. Keeping the same position matters, because the snap quote windows must be back before RestoreLayout runs. Under hasBrokerFeature, the modify accept/reject view model should call ResetView and the BLU store should call LoadDefaultBluColors. The null-conditional on the view model stays, since it may not exist.

I prefer direct calls to the real members over wrappers kept under the old names. A test should check three things: picking a workspace reaches the workspace store, snap quote windows saved at logout come back at the next start, and a broker login leaves the modify accept/reject view reset with the default BLU colours applied.